In the card-flip game's per-symbol match bookkeeping, the parameters and locals that hold match counts are named only `num`. That says nothing about what the value means, and it is easy to confuse with the `symbol` argument beside it. Readers should be able to tell at a glance that these values are match counts, for both the current-game tally and the running total. Behaviour, signatures and call sites must stay exactly as they are.

The class keeps two dictionaries keyed by symbol, mCurGameMatchNums and mTotalMatchNums. AddCurGameMatchNum adds to an existing entry, or inserts the value when the key is missing. SetTotalMatchNum overwrites an existing entry, or inserts it. The two getters call TryGetValue into a local, reset it to 0 on a miss, and return it. In all four methods the count is called `num`. That name carries no meaning, and "num" sits awkwardly next to method names that already say "MatchNum". I want `matchCount` instead, which fits the summary on SetTotalMatchNum saying the caller supplies the full count.

I'm keeping this to a pure rename. I could also trim the getters, since TryGetValue already sets the out value to default on a miss, so the explicit reset to 0 and the initializer add nothing. But folding a simplification into a rename makes it harder to check, so I'm leaving the control flow alone. Method names and the dictionary field names stay as they are too. Renaming the methods would spread to callers, and renaming the fields gains little.

C# callers can use named arguments, so any call written as `num:` would stop compiling once the parameter is `matchCount`. A project-wide search for that is the one thing to check outside this file. Otherwise nothing else needs to change. Existing tests, if any, should still pass unchanged: adding to the current-game count accumulates, setting the total replaces it, and both getters return 0 for an unknown symbol.